Two input control problems need fixing. An input anchored to a caption label does not end up next to that label. The anchor lookup only searches the input's own children, and the input is bound before it joins its screen, so the label is never found and the input stays where it was placed. Also, in a masked input such as a password field, the selected part of the text is drawn as plain characters. Anchored inputs should sit beside their labels, and masked text should stay masked while it is selected.

The anchor search steps through the input's own children and, when dir is AnchorLeft, returns the first one whose ID equals anchorToWindowId, that lies on the signed side of lbl, and whose Y is within 3 pixels of lbl's Y. If nothing matches it returns lbl. A caption label is never a child of the input, and the binding happens before the input is attached to its screen. So that loop finds nothing and the input is left at its configured position. The label does exist somewhere under GuiSystem.Instance.GuiSheet. I plan to search breadth-first from there: copy the sheet's children into a list, then append each window's children as I reach it, so nearer levels are checked first. I cannot walk up from the input's own parent, because at this point it has no parent yet. The match conditions and the fallback to lbl stay as they are. One edge case: if two labels share an ID, the shallower one wins, which seems reasonable.

For selection drawing, the method builds the three runs (before, selected, after) from the raw text, so a masked input shows its real characters while anything is selected. I will build one string to draw first: when TextMasked is set, it is maskCodePoint repeated text.Length times, otherwise the text itself. All three substrings and the extent measurement then come from that string. Its length matches the text, so selectionStart, SelectionLength and selectionEnd still index correctly.

A test should build a form from SQL with a label and an anchored input. It should check that the input's drawn rectangle sits beside the label, both before and after typing. Ideally a second test checks that a masked, selected input draws only mask characters.